Two gameplay scripts misbehave. The key-cost check in ScoreRegulator runs only once, when the script starts, so pressing 1 or 2 later in play never takes points. The death animation keeps getting restarted because its script goes on running every frame after it fires. Key presses should be checked every frame, and the death animation should play once and stay.

ScoreRegulator does its key checks in Start, and Start runs once per script. Any Alpha1 or Alpha2 press after the first frame is therefore ignored. Moving the body into Update fixes that. It also means a key press must count for one frame only, or a single press would take 20 points every frame. So the Program loop has to clear Input.keysDown at the end of each frame. PlayDeathAnim has the same kind of problem: while PlayAnim stays true, every Update calls Stop and CrossFade("Death") again. Turning that flag off would touch shared static state, so I'd rather have the script disable itself with enabled = false. For that to work, the loop must send Update only to enabled scripts.

The tests should check two things. After firing, dying.enabled is false. The cost test calls Update instead of Start, and both cases still hold: 70 with both keys goes to 0, and 19 stays 19. I also drop a comment in the camera test.